Deleting a dictionary from the menu removes its file and its entry in the saved JSON, but the folder made for it when it was created is left behind. Over time these empty folders pile up. Deleting a dictionary should also remove its folder, unless another dictionary still uses it.

Today, when the user confirms with Enter, the code removes `selectedDictionary` from `dictionaries`, calls `File.Delete` on its `FilePath`, and saves the list. The folder that `CreateDictionary` makes is never touched, so every deleted list leaves a directory behind. That folder is `Path.Combine(selectedDictionary.Path, selectedDictionary.Name)`. Two lists with the same name can share it, so I can't remove it unconditionally. After the in-memory removal, I check `dictionaries.Exists` for another entry with the same `Name`, and delete the folder only when none is left. Matching on `Name` alone is stricter than the folder path needs, since a same-named list under a different `Path` also keeps the folder. That costs nothing beyond a leftover folder.

The non-recursive `Directory.Delete` throws if the folder is missing or still holds other files. I need to check whether anything else writes into it. A test should cover three cases: deleting the only list removes its folder; deleting one of two same-named lists keeps the folder; deleting the second then removes it.